A blade part's main, reflect and swatch colours don't match the variant that was selected. The lookup treats the variant's Id as a position in the variant array. Ids like 2 or -1 therefore give white, the wrong variant's colours, or an out-of-range failure. The colour getters should return the colours of the variant whose Id was chosen.

Right now SetVariant looks for the variant whose Id matches, but it only stores that id in mCurrentVariant, and only when the variant has materials. GetMainColor, GetReflectColor and GetSwatchColor then use mCurrentVariant directly as an index into mVariants. Their only guard is that it is below mVariants.Length. An Id of 2 on a part with two variants falls through to white. A negative Id passes the check and indexes at -1. A variant with no materials never updates mCurrentVariant at all, so its colours are returned only when mCurrentVariant already happens to hold its position.

I'll track the array position separately as mCurrentVariantIndex. It gets set to the matching i as soon as the Id matches, whatever the materials are, and it resets to 0 wherever mCurrentVariant resets to 0. I'm leaving mCurrentVariant as the id because other code probably relies on it.

The getters switch to the index. With no variants, 0 < 0 fails, so they still return white, and the doc comment should say that. I'll also double-check the rest of the file for any other place that treats mCurrentVariant as an index.

The test should use two variants with non-positional Ids (2 and -1) and no materials. After each SetVariant call, it should check that all three getters return that variant's colour.